The settings record save runs in the background and gives callers no way to know when it has finished or whether it failed. Tests, and any other caller that needs to, should be able to wait for the save and read the stored record back reliably.

Today `SaveSettingItems` is void. When `SettingItems` is not null, it starts a `Task.Run` that serializes the items with a `JceOutputStream` and saves them, then returns at once. The existing comment already notes the problem: the method returns before the record is written, and a failure inside the task never reaches the surrounding catch. A test that saves and then reads the record back is left racing the background work. I would rather not make the write synchronous or turn the method async. Existing callers probably rely on it being fire-and-forget, for example from UI code.

So I keep the behaviour and return the task. The `Task.Run` result is returned. The null-`SettingItems` early exit and the catch path both return `Task.CompletedTask`, so every path yields a task the caller can wait on. The catch still only handles synchronous failures. An exception inside the work now faults the returned task instead of being lost, but only for callers who observe it. A doc comment should say that waiting is optional. Callers that ignore the result should still compile, though I need to check whether any async callers start warning about an unawaited call. A test should wait on the returned task, reload the settings and find the written items. It should also check that a null `SettingItems` gives an already-completed task.